The UI tests that drive the main window and its dialogs on a separate thread are flaky under Mono. The dialog-answering timer enumerates Application.OpenForms while other threads open or close windows. The tests also record which dialogs they have seen in a plain list that several threads touch. And closes sent to windows that a modal dialog has disabled get lost, so a test can hang. The tests should see a consistent set of open windows, record seen dialogs without races, and finish reliably.

Today the Ui helper's timer runs on the test UI thread and walks Application.OpenForms directly. It adds names to a List<string> called Seen from Handle, which runs through BeginInvoke on each form's thread. The tests then read Seen and poll Application.OpenForms from the test thread through Until, and some of them add to Seen inside their Answer callbacks. Two things race here. Mono's OpenForms collection changes whenever any thread creates or destroys a window. Seen is an unsynchronised list that is written from dialog threads and read with Count and Contains elsewhere.

For the window list I'll take a snapshot under a lock on Application.OpenForms itself, since that is the lock Mono takes to add or remove a form. A shared OpenForms() helper on WindowJobsTests holds the lock only while copying to an array. Every caller uses it: the Ui timer, the Until conditions here, and the other test's timer, which reverses the snapshot with Enumerable.Reverse. For Seen I'll use a ConcurrentQueue<string>. It keeps insertion order, and the LINQ reads (Count with a predicate, Contains) still work over its snapshot enumeration. The only API change is Add becoming Enqueue at each writer, including the Answer lambda in the CoreBoostDialog case.

Separately, Handle should return false for a form that is not Enabled. A modal window on top has disabled it, and Mono drops a close sent to it. Returning false removes it from the handled set, so a later tick retries once it is reachable. The tests should show that the advanced-settings and waiting-dialog loops finish, with the expected Seen counts and connected documents.